The post-installation tool leaks resources on several paths. The config file reader stays open if reading its contents throws. The registry key opened to look up the connection path, and the one opened to find the install directory, are never closed. The update cursor used when rewriting GUIDs is not released if anything fails partway through. One cleanup path also releases a cursor that may never have been created. Handles and COM objects should be freed on every path, success or failure, so repeated or failed runs do not hold files, keys or geodatabase cursors open.

Right now the config file is opened as a StreamReader and passed to JTXUtilities.GetXMLSafeString. File.Close() runs only after that call returns. If reading or sanitising throws, the reader is never closed and the config file stays locked until finalization. When the tool reads the connection path, it opens JTXKey under HKLM, reads the value and drops the key without closing it. The helper that builds the config file path in another file does the same. In UpdateGUIDs, ipCursor is a local declared inside the try. Nothing releases it, and if an exception is logged by the catch, the update cursor simply stays alive.

For the file, I will wrap the GetXMLSafeString call in try/finally and keep File.Close() in the finally. A using block would also work, but the surrounding code sets File to null right after and is written in this explicit style, so try/finally fits better. For the registry keys, I will call Close() right after GetValue, once the value has been copied out. If JTXKey comes back null, GetValue fails before Close is reached, so closing early changes nothing there. Wrapping every key in try/finally seems like more than these small lookups need.

In UpdateGUIDs, I will move the ipCursor declaration above the try so a finally block can see it, assign it where Update is called, and release it with Marshal.ReleaseComObject in the finally, guarded by a null check. The cursor can still be null if the failure happens before ipTab.Update returns. The existing finally around the row search has the same problem: it calls ReleaseComObject on ipCursor with no check, and the comment there says the search may fail. ReleaseComObject throws on null, so that release needs the same guard. Otherwise it would replace the original error with an ArgumentNullException.

For tests, I want a failure injected in the middle of GetXMLSafeString, followed by a check that the config file can be opened for exclusive write afterwards. I also want UpdateGUIDs run against a table where the cursor setup or an update fails, to confirm that the log message appears and nothing throws out of the finally. And the row-search path should fail before the cursor exists without raising a second exception.